The racing tests open the racing map the same way in three different places. Each one repeats a long wait for the racing item in the activity menu, a click on it, and a wait for the map to open. This duplication makes the tests hard to read. It also means any change to how the map is reached, such as a different activity ID, menu path or timeout, has to be made three times and can easily drift. The wanted result is one shared way for these tests to open the racing map and get its attribute list. The tests should keep checking exactly what they check today.

In Job27RacingTests, three tests each reach the racing map (UI 872, the RacingMap constant) the same way. Each one does these steps:
- Wait up to 300 frames for an ActivityMenuItem under BaseUIRoot/NewMainUI whose ActivityData ID is 3309 and whose local y position is not 5000.
- Click that item.
- Wait up to 300 frames for the map to open.

Two of the tests then fetch the map's AttributeList through UIManager.GetUIByUIInfo(RacingMap). The third, TheStarPanelsHelpAndSweepButtonsShowTheirTexts, does not fetch it at all and clicks the star button by its path. The assertion messages are identical in all three places, so the three copies are plainly the same intent written out three times.

The need is maintenance, not behaviour. The find predicate is long and carries magic values: the activity ID 3309, and the y of 5000 that probably marks a hidden or parked menu slot. If either value changes, all three copies have to change together. I want one place that states how the racing map is opened and why it can be reached that way.

I'll put this in a private static helper that returns the map's AttributeList. Returning it suits the two tests that use the list. The first test keeps it as `map` for the label and button checks. The second test can chain straight to m_lstUIButton[7] and click it. The third test simply ignores the returned value. I considered a helper that only opens the map and leaves each caller to fetch the AttributeList itself. That would duplicate the lookup in two places, so returning the list is cleaner. I also considered a constant path string, which is the approach the prayer tests in Job19ActivityTests use with their PrayBtn path. That does not fit here. The racing item is located by predicate over the menu's components, not by a fixed path, so a method is the right shape.

Some details must carry over unchanged. The closure assigns `item` inside the FramesUntil lambda, and that has to stay inside the helper so the click uses the item that was found. Both 300-frame waits and both assertion messages stay exactly as they are, so a failure still points to the same cause. Assert works fine from inside a static helper: a failed assertion throws from there, and xunit-style runners report it against the calling test. In the second test the call stays inside the existing try block, so whatever its finally restores still runs when opening the map fails. The first test keeps its earlier wait for PrivilegeUnitList before opening the map. I'll add a short summary comment on the helper saying that the top-right activity menu lists the racing item (ActivityBase 3309) within seconds of entering, since that is what the 300-frame wait relies on.

Nothing outside this class needs to change for this. The prayer tests get a similar but independent cleanup, pulling their repeated PrayBtn path into a constant.

The tests themselves are what pin this down. After the refactor, all three should pass exactly as before:
- The first test still sees "Tickets: 3" on map.m_lstLabel[6].
- The privilege test still opens UI 899 from button 7.
- The star-panel test still opens UI 633 and closes back to the map.

Any failure in reaching the map should still surface as "the activity menu lists no racing item" or "the racing map did not open".